The geography application class still reaches the database through the old `gCnxReflex` connection global. The rest of the application layer is to work through one shared database object, `oDataBase`. This class needs to use that same object for its data layers and for the registry read and write of the client database version. Otherwise it depends on a global that is being retired and could end up on a different connection.

Right now `claAppGeo` builds its `claDataGeo` and `claDataGenerique` instances in its constructor with `gCnxReflex`. `Increment_Version_Communes` also goes through `gCnxReflex.Registre` twice: once to read the `SERVEUR_REGISTRE_VERSION_BDD_CLIENT` key and once to write the incremented version back under `SERVEUR_REGISTRE`. Elsewhere the connection setup is to assign the freshly created `claDataBaseClient` to `oDataBase`, and classes like `claAppGenerique` are to pass `oDataBase` into their data layers. So this class would be one of the remaining users of the old global. It should switch to the same object so that every layer shares one connection.

The fix is to replace `gCnxReflex` with `oDataBase` wherever it appears, with no change to the version-increment logic. I need to check that the `oDataBase` type exposes `Registre`, and that the data-layer constructors accept it directly, since `claAppGenerique` casts its database object `gAppDb` to `claDataBase`. Any other references to `gCnxReflex` in the project still need a look. A test should confirm that incrementing the communes version reads and writes through the shared connection's registry.